The printer tests in this class each repeat the same scaffolding: make a temporary folder, point MAXPOS_PRINT_DIR at it, print, then poll default.prn, decode it as GBK and reset the variable afterwards. The three copies already differ slightly, and the coupon test even keeps its style file inside the printer's output folder. I want that scaffolding in one place, so each test states only what it prints and what it expects to see. Every test should still get its own output folder, still reset the variable, and still wait at most 3 s for output.

Right now three tests build the same harness by hand. A_receipt_in_image_chunks_reaches_the_printer, Slips_sent_one_after_another_print_in_that_order and A_coupon_slip_of_two_pages_prints_each_page_once each create a temp subdirectory and set MAXPOS_PRINT_DIR to it. Each then prints, waits with Till.Until for up to 3000 ms on default.prn, and clears the variable in a finally block. They disagree on the details. The first test waits until the file is non-empty and then reads it a second time to decode it. The other two decode inside the poll and return the text once their own condition holds. Adding another printer test would mean another copy, and another chance for the copies to drift.

I'll write a private static helper that takes the print action and a predicate over the decoded text. It returns the GBK text of default.prn once the predicate holds, or null if 3 s pass first. The temp folder and the variable belong inside it, so every call gets a fresh folder of its own and the variable is always reset. I'm passing a predicate, not a fixed "non-empty" check, because the tests need different conditions. Receipt text arrives at all, the slips reach the full concatenated length, and the coupon output contains "存根联". Polling on one condition and then reading the file again, as the first test does now, could see a partial file. So I'll take the decode-in-the-poll form the other two use and return the very string the condition was checked against.

The call order needs care. The helper sets the variable, runs the action, and polls before its finally runs, so the variable is still set while the printer writes, even if writing continues after the action returns. The coupon test changes more than the other two. Today it sets MAXPOS_PRINT_DIR before Till.Login() and writes 券.txt into the print folder. With the helper, login happens first and the variable is set only around uf_print_cardfq. That is correct only if the printer reads MAXPOS_PRINT_DIR when it prints, not when the till logs in or the printer object is created. The first two tests build and Open their n_device_printer outside the helper too, so they depend on the same thing. I still need to check where the variable is read; the coupon test will show it if it's wrong. I'll move the style file to its own temp folder, so the print folder holds only printer output.

Timeouts stay much as they are. The first test gets an explicit Assert.NotNull before Assert.Contains, so it reports a clear failure. In the slips test, Assert.Equal against null already fails readably. The coupon test would throw on text.Split when text is null, exactly as it does today. That is acceptable, but a NotNull check there would cost nothing.

Nothing outside this class has to change. Till.Until and Till.Login keep being used as they are, and the GBK encoding provider must already be registered, since the current tests decode with it.

What the tests pin down stays the same. The QR receipt's text "合计 2.00" reaches the printer. Forty slips come out whole and in order. Each coupon page appears exactly once with the card number. The only behaviour the refactor itself should guarantee is that each test sees only its own output, with the variable cleared afterwards, and all three tests passing as before shows that.